The checklist service and the own-driver trip code each keep their own copy of the logic that counts the answers in a checklist's ck_json (no issues, minor, major and empty). The two copies are identical today, but nothing keeps them that way. If one changes, checklists and own-driver trips would report different counts for the same inspection. The checklist service should count answers exactly as own-driver trips do, from a single definition, and return the same results as it does now.

In the checklist service, CalculateCountsFromJson returns four zeros for a null or empty string. Otherwise it parses the JSON and walks "inspection", then each entry's "items", then each item's "subitem". It tallies "answer" values: "-1" counts as empty, "0" as no issues, "1" as minor and "2" as major. Any other value is ignored. The result is a tuple in the order NoIssues, Major, Minor, Empty. Trip_OwnDriver has a method with the same name and signature, and its body starts the same way. I'll treat that as the reference copy, though I should confirm its walk and answer mapping really match before I rely on it.

I plan to make the Trip_OwnDriver method static and have the checklist service delegate to it. I could inject a Trip_OwnDriver instance or move the logic into a new helper class. A static call is the smallest change, and the counting needs no object state. I still need to check that the method's body uses no instance fields. Since the checklist service only uses the method internally, I'll make its wrapper private static.

Both changes affect callers, and I need to look for them. If an IChecklist interface or any outside code uses the checklist service's public method, that has to be updated. If any interface declares the Trip_OwnDriver method, or any code calls it through an instance, those calls won't compile once it is static. Unqualified calls inside Trip_OwnDriver itself keep working. Tests should fix the behaviour: null and empty input give zeros, each answer value lands in its own slot, unknown answers are skipped, and the checklist service returns the same tuple as Trip_OwnDriver for the same JSON.